Many PCB properties are still missing from the Properties panel. Pad/via stacks, solder mask expansion, templates, drill pairs, via types and features, component parameters and unique ID, accordion target and preview, board info, design-view source, area definition and layers, diff-pair information, routing previews, layer-stack and drill-table columns, 3D body snap points and model types, and via-fencing stitching parameters and rules are all held behind a "views pending" build switch. In a normal build they never appear. Their views are ready now, so they should show up by default. The via-fencing layer pairs are the one exception and should stay hidden.

Right now the registration method wraps many `newWorkflow.RegisterProperty` calls in separate `#if PCB_VIEWS_PENDING` blocks. In an ordinary build those view-model-to-view mappings never enter the storage. The same symbol also guards the matching `PropertyUsage.Builder` entries in the initializer lists, the `shapeService` field, and several GUIDs in `LayerViewModel.DependentPropertyIds`. So a property is missing on two counts: nothing maps it to a view, and no object kind asks for it.

The switch was a staging device for views that were not finished. Those views are finished now, so the guards should go. Defining `PCB_VIEWS_PENDING` project-wide would be the wrong approach. It would also enable the via-fencing layer-pairs mapping, which still has to stay off, and it would leave dead conditional blocks behind. I'd rather delete each guard outright.

The via-fencing block needs care. One `#if PCB_VIEWS_PENDING` currently spans both the layer-pairs mapping, which reuses the drill-pair pattern with `pcbHelperService`, and the `ViaFencingStitchingRuleViewModel` mapping. I'll move the `#endif` up so it closes straight after the layer-pairs registration. That keeps the layer pairs gated and lets the stitching rule through. The `ViaFencingStitchingParametersViewModel` guard just above it comes off completely.

Several other files have to change in step. `shapeService` has to exist unconditionally, or the `PadViaStackViewModel` factory will not compile. That factory takes the formatter, shape service, double percentage converter and byte percentage converter, in that fixed order, as the comment says. `LayerViewModel` should list `PadViaStackViewModel`, `SolderMaskViewModel`, `RoutingPreviewViewModel` and `MultiRoutingPreviewViewModel` among its dependent properties, so that a layer change refreshes them. The usage lists need their guards removed as well: template, multi-routing preview, solder mask in the track, arc and region lists, design-view source, source document, define area and layers, routing preview, and diff-pair information. The `#if !PCB_VIEWS_PENDING yield break;` at the end of the polygon pour list becomes pointless and should go too. Any other file still using the symbol, except for the layer-pairs case, probably needs the same look.

For edge cases, the factory argument arrays are matched to constructors by reflection at runtime, so a wrong order or count only fails when the property is first built. The most exposed ones are the accordion target, which takes the length formatter first and the delay formatter second, unlike the net models. After that come the accordion preview list, the drill-table columns, where the view representation service is first, and the 3D model types with the colour and vault helper services. The solder mask usage maps to `ViaSolderMaskView` even for tracks and regions. I should check that the view copes with non-via objects.

A test should walk every `PropertyUsage` the initializers yield and assert that the storage has a view registration for each view-model type. That would catch a usage ungated without its mapping. A second test should build each registered factory with the supplied arguments, so that a constructor mismatch fails in CI and not in the panel. It should also pin down that `DependentPropertyIds` contains the four newly enabled GUIDs, and that the via-fencing layer pairs remain unregistered while the stitching rule is registered.